The connection timing in GameClient2 uses several different SessionUtility time helpers. A timestamp taken with one helper is later subtracted from a timestamp taken with another. Examples are LastPingTime against CurrentTimestamp, LastReceiveTime against LastCheckTime, and the current time against ConnectStartTicks. If those helpers do not share a scale or origin, the elapsed-time and retry calculations produce meaningless gaps, and reconnect and timeout decisions become unreliable. Every timestamp that feeds these calculations, in every partial file of GameClient2, should come from one consistent millisecond clock, so that the gaps reflect real time.

In the reset path and the polling path, the fields that get compared are stamped from different helpers. LastReceiveTime and LastCheckTime start from GetScaledUtcTimeFive. LastPingTime and CurrentTimestamp start from GetScaledUtcTimeOne. Inside the poll, CurrentTimestamp comes from GetScaledUtcTimeSix and is then set, together with LastPingTime, from GetScaledUtcTimeFive. The check against ConnectStartTicks uses GetScaledUtcTimeTwo, and the reset of the receive and check times uses GetScaledUtcTimeThree. ElapsedUnits is the difference of two of these stamps divided by 4. AttemptCount is another difference divided by 2. Both subtractions only make sense if both operands come from the same clock. With five or six distinct helpers, they probably do not, so the thresholds act on numbers that do not track elapsed time.

I will route every one of these stamps through a single SessionUtility.GetUnixTimestampMs. I prefer this to picking one of the existing scaled helpers and keeping the others. Any remaining mix would leave the same trap for the next edit, and a plain Unix-milliseconds clock is easy to reason about. The sibling partial files of GameClient2 follow the same pattern, in CloseConnectionSilently, the polling block and the other reset sites, so they must switch in step. Otherwise a field stamped in one file is compared against a field stamped in another.

ConnectStartTicks still needs a look. Elsewhere it is compared against GameClient2.GetTickCount(), and it has to be set from a clock compatible with GetUnixTimestampMs, or the comparison here stays inconsistent. Once nothing calls the old scaled helpers, I should check whether they can go. The comments stay accurate: every unconnected poll still moves LastPingTime forward, and the integer division by 2 still maps a gap of 1 to 0 and a gap of 2 to 1.

A test should fix the clock, advance it by known millisecond amounts between the reset and the poll, and assert that ElapsedUnits and AttemptCount equal the gap divided by 4 and by 2 respectively. It should also assert that LastPingTime and CurrentTimestamp are equal after the poll updates them.